GetDisplayName copies cAngle.Alpha and cAngle.Beta into local variables, aAngle and bAngle, and only the final branch reads them. The other branches read cAngle directly. This small cleanup should make the method read the fields the same way throughout, with the generated names staying exactly the same.

Right now GetDisplayName sets aAngle and bAngle from cAngle.Alpha and cAngle.Beta at the top. Every condition still compares cAngle.Alpha and cAngle.Beta against CDataDefine.NotAngle directly. The two locals are used only in the last branch, where both axes are valid and the name is formatted as "A", alpha, "B", beta. The copies add nothing and make a reader wonder whether the values could differ. I'll drop the locals and pass cAngle.Alpha and cAngle.Beta straight to string.Format. This fits the wider tidy-up of redundant temporaries and ToString calls elsewhere in the model.

Behaviour should not change. Nothing between the top of the method and that format call writes cAngle, so the values read are the same. The format string and argument order stay the same. A test should check that a valid alpha and beta pair still produces the same "A…B…" text. It should also check that the both-NotAngle case and the single-axis cases still give the same names as before.